The test classes each keep a private helper for cutting a command's printout out of a session's output. TalismanTests picks the n-th echo of a command, TutorialTests slices between two strings, and OptionsTests takes the last occurrence. That is three helpers with slightly different rules for the same job, so a slicing bug has to be found and fixed three times. They should all use the one shared helper on Levels. Separately, the giant monster test should check, in a single game, that the second tier adds to the first once the monster has passed. Today it only checks each tier in a fresh run.

TalismanTests ends with a static After(output, command, n). It walks IndexOf n times to find the n-th "> command\n" echo, skips past the echo, and returns the text up to the next "\n> ", or to the end of the output. TutorialTests has a Between helper that cuts from one substring to the next. OptionsTests has an After that uses LastIndexOf, asserts the line exists, and returns everything after it. Levels.After(output, command) is already used by LevelEndTests for the same purpose. I want all the tests on that one helper and the private copies deleted. OptionsTests then no longer needs its using System.

Counting occurrences is the part that doesn't map directly. Where only the first run matters, the two-argument Levels.After is enough. For the later runs I anchor on a nearby unique command and pass its position as a starting offset, so Levels.After needs to accept a start index; I'll check that overload. In the first talisman test, output.IndexOf("> wait 2\n") comes after the first round of shows and before the second, so the meter, queue and effects shows that follow it are the second ones. In the cash-register test, the first "> wait 1.5\n" sits between the two taps on TalismanRank3, so searching from there lands on the second tap. This relies on those anchors appearing once, or at least first, where I expect, and I should check that against each script.

Where a test reads five or six successive meter dumps, passing an offset for each would be clumsy. Splitting the output on "> show " + Meter + "\n" gives each dump at its own index. Each piece now runs to the next meter show instead of stopping at the next command, so it can carry the output of later commands. That's fine for Lit as long as the meter's own lines come first; it probably takes the first match. The last piece runs to the end of the output.

The Options change from LastIndexOf to the shared helper is safe only where the command appears once. "board" and the shows of the button and the OK button appear once in the paused run, and the resumed run has a single "show". The closing check after btnOK keeps its "everything after" meaning: I cut with a plain Substring after the echo, because it must also see output from later commands. In TutorialTests, Between(output, "> board", "> show") becomes Levels.After(output, "board"). The "> show"/"> room" slices become Levels.After on "show " + Container, which needs that show to be the one the old slice started at.

For TheGiantMonstersTiersRaiseTheRoomsOfTheBottomFloors, I'll merge the two fresh runs into one script: tier 1, board, then wait 8, AddScare 30000, tier 2, board. The 8 s is roughly how long the monster takes to pass, per the new comment. The first board keeps the old tier-1 expectation, where only row 0 has +1. The second board, found after "> console AddScare 30000", expects rows 0 to 2 raised, row 3 unchanged, and row 0 at +2 in every room. That shows the tiers stack rather than replace each other. I'll also spell out row 0 in full with a trailing newline, where the old assertion stopped after "5=free+1".

The tests should pin down the same facts as before: icon quantity, tier bars, money labels, sounds, the queue swap to Monster_RedImp with its overlay, the cleared effects, owned counts and prefs. Only the slicing changes, plus the added stacking check on the giant monster.